The event-raising code that fans notifications out to subscribers is cluttered with redundant casts. Every queued callback converts its argument back to the delegate type it already has, such as ApplyPaymentDelegate, ClockInDelegate or EndOfDayDelegate. The log calls also cast each delegate to System.Delegate just to read its Target. The noise repeats across dozens of near-identical blocks and hides the argument lists that matter. I want these raise and notify paths to read cleanly, with no extra conversions. Subscribers must still receive exactly the same arguments, in the same order, on the same threads, and the log text must stay the same.

Each raise method walks the subscriber list and converts the entry with `fn as SomeDelegate` into fn2. It then calls threadPool.QueueWorkItem with a lambda and passes fn2 as the state. Inside the lambda it casts arg back, for example `((ClockOutDelegate)arg)(termId, EmployeeId, EmpName)`. The notify helpers elsewhere log `System.Convert.ToString(((System.Delegate)(del)).Target)` before invoking del. Both casts restate a type the compiler already knows.

For the lambda cast to be an identity conversion, QueueWorkItem must be binding to an overload that takes the state's type as its parameter type. That means a generic form where T is inferred from fn2, so arg is already a ClockOutDelegate, ApplyPromoDelegate and so on. Before I strip the casts, I still need to check the pool's overloads. If only an object-state overload existed, the cast would be doing real work, and without it `arg(...)` would not compile. If both overloads exist, writing `arg(...)` directly forces the generic one. I want to be sure it behaves like the one bound today, both in how it queues the item and in the result it returns. The comment already says the result is discarded. On the logging side, Target is a member of System.Delegate, which every delegate type inherits, so `del.Target` is the same property read and gives the same string.

I could collapse the pattern further. Passing fn2 through the closure and skipping the state argument is one option. Another is a single helper that queues any delegate. I am deliberately not doing either. Capturing fn2 would change what the lambda closes over. A shared helper would change the structure of every method. Removing only the cast keeps the shape and ordering of each block intact and keeps the edit mechanical and easy to review. The `fn as X` lines stay as they are, because the list entries are still typed more loosely than the specific delegate.

There is one edge case. If `fn as X` ever yields null, the old code cast null, which succeeds, and then invoked it, which throws inside the work item. The new code invokes null directly and throws the same way. Nothing changes there. The comments about fire-and-forget dispatch and string immutability still hold, because the captured values and the moment of invocation are untouched. In the notify helpers, the log call sits inside the try. The comment notes that a logging failure unsubscribes del, and dropping the cast does not change that.

This is the same edit repeated for every queued event in this file: payments, promos, cash drawer assign and deassign, authorization, cancel add item, clock in and out, close check and table, combine order, the delete family, and end of day. The notify helpers for UpdateItems, ItemAvailability and OrderScreen_TableCheckSeatChanged get the matching cleanup. Any other raise methods built the same way should be looked over for the same cast so the pattern stays consistent.

The first check is that the project still compiles. A compile failure would mean some QueueWorkItem call was not binding generically. Beyond that, a test should register a recording subscriber for each event type and raise the event. It should confirm the subscriber runs on the pool and receives every argument in the declared order. Another test should check that a throwing subscriber does not affect the raiser, and that the logged Target text for a notify call is unchanged.